The animated value display in the card info panel carries a redundant float cast and a throwaway local inside its count-up loop. This adds noise without changing behaviour. It should read directly off the running value while showing the same numbers and playing the same tick sound.

Each pass, the coroutine moves `current` toward `targetValue`, copies it into a local `num` via `(float)current`, and compares that with `lastnum`. When they differ, it stores the new value, plays the child `PlaySound`, and writes the text truncated to two decimals. `current` is probably already a float, so the cast and the extra variable do nothing. I'll compare, assign and format using `current` directly. This matches the cast cleanup going on in the battle timer, chest and card code. I'm not adding a helper or changing the formatting, because the truncate-then-format step, `(int)(x*100)/100f` followed by `ToString(_disPlayType)`, is intentional and already documented.

I still need to confirm that `current` and `lastnum` are both floats. If `current` were a double, dropping the cast would change what gets compared and assigned. A test should check that 12.349 with "0.0" still shows "12.3". It should also check that the sound fires only when the value actually changes, and that the loop stops on `targetValue`.